The zip code lookup methods in the ZipForm are hard to read. Their local variables have meaningless names like str, list, list2, list3, text2, text3, num and num2. Because of this, it is hard to tell the search key from the matched lines, or the narrowing address remainder from the results. Anyone who has to check or fix the postcode-to-address or address-to-postcode search has to trace every variable first. I want these methods to read clearly, with names that say what each value is. Their behaviour must stay exactly the same: the same keys, matches, ordering and empty-result cases.

Right now GetZipCode and the method above it, which builds a key from Zip1 and Zip2, both build a quoted search key and pass it to SearchLines. Each then wraps every returned CSV line in an ExSlipData, with true for the postcode direction and false for the address direction. GetZipCode splits the normalised address into add1, add2 and add3. It searches for the municipality, prefixed by the prefecture when there is one. It then narrows the lines with the remainder, dropping one trailing character per pass until something matches. SearchLines keeps calling SearchLine and bumps index by one after each hit. SearchLine walks back to the CRLF before the hit and returns up to the next CRLF.

The logic is fine. The problem is only the naming. In GetZipCode, list, list2 and list3 are the candidate lines, the filtered hits and the results. str is the key, text2 is a line and text3 is the shrinking remainder. In SearchLine, num is a start offset and num2 is a length. The comments already explain the intent, but the code does not match their vocabulary. I'm renaming to key, lines, hits, rest, line, result, start and length so the code reads like the comments.

I'm keeping this a pure rename, plus one small tidy-up: the throwaway item variable gets folded into the Add call. I could also simplify some odd bits, but I'm leaving them as they are. The loop guard rest.Length >= 0 is always true, and the loop really ends through the IsNullOrEmpty break. Also, the ternary before Substring re-checks a length that the break has already ruled out. Collapsing these would be a behaviour-adjacent edit, and I want this change to be trivially reviewable as having no effect. Method names, signatures and the static SearchLines and SearchLine stay the same, so no callers need to change.

The edge cases to watch are the ones that depend on exact arithmetic, and all of them must survive untouched. In SearchLine, start begins at index - 2. The walk-back stops at start > 0, so a hit near the top of the text can leave start at zero or below. start < 0 still returns an empty string. length is the IndexOf result minus start, so a missing trailing CRLF gives length <= 0 and also an empty string. In SearchLines, the first empty result still stops the loop. In GetZipCode, the remainder is still used as a regex pattern. Full-width parenthesised text is still stripped from each line before matching, and an empty remainder still accepts every line.

I also need to make sure no renamed variable shadows or collides with another. Both Zip methods take a parameter named text, and line is now the loop variable in two separate foreach blocks within one method. Both are fine in C#, because the scopes don't overlap and line is never declared in an enclosing scope there.

A test should pin down identical output before and after. A postcode lookup such as Zip1=12, Zip2=34 should search for "0120034" and return the same lines, in the same order, as ExSlipData with true. An address with a prefecture and one without should give the same hits. So should an address whose remainder must shrink several characters before matching, and one whose remainder never matches and falls back to every line. SearchLine should return empty for a hit near the top of the text and for a last line without a trailing CRLF.